When the generic converter walks an order code's parts, a segment is only consumed if the last relevant option of a part matched. If an earlier option matched but the last did not, the same segment is offered again to the next part, which misaligns the conversion. Any match in the part should consume the segment.

Today, inside the loop over a part's options (those with GenConvRelevant set), newPropAdded is set per option. After the loop, the code checks newPropAdded or i == 0 to decide whether to advance i to the next segment. Because newPropAdded ends up holding only the value from the last relevant option, a part whose first option matched and whose last did not is treated as not having matched. The segment is then not consumed and is fed to the next part as well. The existing comment even documents this last-option-only behaviour.

I'll introduce a per-part flag that is reset for each part and OR-ed with newPropAdded after each option. The advance condition then tests that flag instead. A per-part flag is needed rather than reusing newPropAdded: newPropAdded is probably reset per option, and changing that could affect the other logic that reads it inside the loop. The i == 0 rule stays as it is. A part with no relevant options leaves the flag false, the same as before. I'll update the comment to match. A test should use a part with two relevant options where only the first matches, and check that the next part receives the following segment.